On the loading article add page, if submitting a barcode fails partway through (a server call throws, for example), the article can stay marked as scanned on the device even though nothing was recorded on the server. When the user tries again, the app treats the item as already loaded, and it cannot be submitted. A failed submit should leave the article unmarked so it can be submitted again. This matters because the alternative is a job that looks loaded locally but is missing items on the server.

Right now `SubmitArticle` declares `article` with `var` inside the `try` block. That means the `catch`, which only calls `Tools.showErrorInfo`, has no way to reach the item this submit touched. When something throws after the local mark, `isScanned` stays set. I'll declare `article` as a `ConsignmentArticle` before the `try`, starting as null, and assign it at the `FirstOrDefault` lookup. The `catch` can then clear `isScanned` on it when it is not null. I'm choosing to undo the mark in the one `catch` rather than wrapping each server call separately, because every failure in this method already ends there.

The harder case is the branch where the barcode is not on the manifest. That path calls `V7Api.ManifestConsignments` and then replaces `App._loadingOrUnloadingJob` with a fresh job from `GetLoadingJobData` before calling `ArticleScanned`. At that point `article` is still null, and the item that actually gets marked lives in the new job's list. So right after `ArticleScanned` I need to look the item up again in the reloaded list, matching `scanId` or `scanId2`. That lookup uses `==` rather than `Equals`, so a null scan id does not throw inside it. If the first lookup itself throws on a null id, `article` stays null and the `catch` simply shows the error.

The same pattern needs to go into the unloading page, the workstation and the edit pages, so every scan path behaves the same way. A test should make a server call throw after `ArticleScanned`, then check two things. First, the matching article, including the one in the reloaded job, ends with `isScanned` false. Second, a second submit of the same barcode goes through.